When a new range string is applied to the range input control and the max part fails to parse, the min box has already been overwritten. The two boxes then disagree. Both boxes should change together, or neither should change if either value is bad.

Right now the handler splits strNewtValue on 'x' and parses each part with double.Parse under the current culture. It writes straight into minBox.Text and then maxBox.Text. Because the writes are interleaved with the parses, a FormatException on the second part leaves minBox showing the new minimum while maxBox keeps the old maximum. The exception also stops AreaAddedToMapEvent from firing, so the listeners never learn about the half-applied state.

I want to parse both values into locals first and only then assign both Text properties. A parse failure in either part then leaves both boxes untouched. I am not switching to TryParse or a fixed culture here, so parsing still depends on the current culture and still throws on bad input. A string with no 'x' probably still throws when indexing strValues. A test should feed a valid min with an unparseable max and check that minBox.Text keeps its prior value.